The card holder form has no automated coverage of its main workflow, so a regression in assigning cards to controllers can slip through unnoticed. Today nothing checks that one card number saved as an individual holder lands on every controller the operator ticks, that an empty card number is refused with the usual warning, that search finds the saved card by a partial number and loads it back into the form, that unticking a controller during an edit removes only that row, or that delete removes the card while other cards on the same controller stay put. This end-to-end behaviour needs a test.

The existing tests in this class drive forms through the Ui helpers (Open, Click, Set, Get, Run with a dialog fill callback, Pick) and then check the database via Global.db. They already use Link to connect controllers and M to look up message text. The card holder form is the main way operators issue cards, and it fans a single entry out across the ticked entries in listCtrller. That fan-out, the edit path that can drop controllers, and delete all write several rows, so they are where a mistake would most likely hide.

I'll add one test that goes through the whole lifecycle on two linked controllers. A small helper reads GetCardHolderEx(card_no) and flattens each row into "ctrl_id emp_no card_status" so the assertions compare simple string arrays. Before opening the form I seed an unrelated card "999" on controller 2. That guards against delete being too broad, for example removing every holder instead of only the selected card. I pick individual mode and tick every controller. Saving with no card number should produce exactly the M031 message. The message is probably "card number required", but I'll only assert the code. After I fill in "12345678" and save again, I expect one row per controller with status 0.

Next I undo, open Search, type "345" and press its button. Exactly one grid row should match, which proves partial matching works without pulling in "999". Picking that row should load E1 back into txtEmpNo. Then I edit, untick the second controller and save, and expect only the controller 1 row to remain. Last, delete should leave no rows for 12345678 and keep exactly one row for 999. The order of the list items probably follows controller id. That is worth checking so that Items[1] really refers to controller 2.